The bounding-solid test covers too little. It selects a box at the origin, checks only the size of the resulting solid and then closes the dialog without OK. Placement of a box away from the origin, a typed margin, the OK path and the layer the solid ends up on are all untested. Closing the dialog on Mono validates every box again, which can redo the update after OK, Cancel or an error has already settled it. I want the test to pin down a bounding solid that stays as the dialog left it once OK is pressed.

Right now the test clears the selection, adds box1 and clicks CreateBoundingSolidMenuItem, with an idle handler that closes any error message. It then reads the last solid's SolidBody as a SolidBodyClass and asserts that the extents are 10, 20 and 5. Finally it closes the BoundingSolid form directly. That only proves the unit cube gets scaled. With a box at the origin it cannot tell scaling from moving. It also never goes through OK, so nothing checks that the solid is kept or which layer it sits on.

The Validated handler for the margin boxes, txtLeft, txtTop, txtUniformMargin and the others, calls TryUpdateBoundingSolid unconditionally. On Mono, closing the form validates every box. So after OK, Cancel or an error has set the dialog's result, that closing pass can rebuild the solid again. I plan to guard the call so it only runs while DialogResult is still None. I prefer that to unhooking the handlers on close, because it keeps the rule in one place and also covers closing after an error.

I will switch the test to box2, which lies away from the origin, and record the solid count first. I choose PerSide in cboMarginsType, focus txtLeft, type 2, and then move focus to btnOK and pump events so the left box validates while the dialog is still open. After PerformClick and another DoEvents, the count should go up by one and the new solid's Layer should be document.ActiveLayer. The test no longer closes the form itself, because OK is expected to end the dialog.

The corner check pins down both the position and the margin. The minimum should be 28, 0, 0 and the maximum 40, 10, 10. That implies box2's minimum X is 30, and I should confirm that against how box2 is set up. Only the left side grows, so the other five corners staying on the box shows that the closing validation did not redo the update with different values. The comment above the block needs rewriting to describe the new scenario.